In the canvas service, Hirecrew and OpenCharacterSheet take a Player but call the parameter "npc". That misleads readers into thinking these methods only work with non-player characters. The parameter should be named for what it actually is, so the code reads correctly.

Both Hirecrew and OpenCharacterSheet accept a Player, store it in _gameController.WorldData.CurrentPerson, switch CurrentScreen to Hiredcrew or CharacterSheet, and call ReinitializeCanvas. The parameter is called npc even though its type is Player. The name probably comes from an earlier idea that only NPCs would be passed here, and it no longer matches the type. I'm renaming it to player in both methods and changing the one use inside each body to match. The alternative would be to keep npc and add a comment, but that leaves the mismatch in place for every reader.

Behaviour does not change, because the assignments and screen switches stay identical. C# callers that pass this argument by position are unaffected. Callers that use the named argument form npc: would break, so I still need to search for those. No new test is needed beyond confirming that the build passes.